The plugin interfaces in the shared PlugIn library have moved toward an OPC UA-style model. Items now carry a UA status code in place of the old DA quality byte, methods are invoked with plain values rather than item objects, and method nodes must expose a few more identity properties. The Protobuf server plugin's method class still follows the old contract, so the plugin no longer conforms to the interface. It needs to be brought in line so hosts can call Protobuf methods with ordinary values and get ordinary values back, with the argument items reporting Good status.

Today the Protobuf method class exposes a public `Call` that takes a list of `IDeviceItem` input arguments and returns the output items. Which inputs and outputs exist depends on `Name`, the method type given at construction, and an unknown name returns null rather than an empty list. Each argument child (XML or byte payloads, topics, `Next`, `Index`, a case type, and the byte or XML outputs) is built as a `ProtobufArgument` with `ItemProperties` that set `Quality = (uint) 192`. That is the DA "good" value.

The interface now expects `IDeviceMethod` to carry a `ServerID` and a `uint TypeDefinition`. It also expects `Call` to take and return `List<object>`, and `ItemProperties` to hold a `StatusCode` instead of `Quality`. The server side follows the same pattern: `CallMethod` takes objects, `ReadItems` and `WriteItems` return containers, and `GetChildByID` takes a `ChildType`. The IoT plugin's method class needs the identical adjustment, so I plan to keep the two shaped the same.

I don't want to rewrite the dispatch, since every branch works on item objects and their `Properties.Value`. Instead I'll rename the existing method to a private `CallItems` and add a thin public `Call(List<object>)` in front of it. That wrapper fetches `GetInputArguments()` and assigns the given values to the inputs by position. It then calls `CallItems` and projects each output to `Properties.Value`. The null-conditional keeps the "unknown name gives null" behaviour rather than throwing on `Select`. Pushing conversion up to the server's `CallMethod` would be the other option, but the interface puts the object-based signature on the method itself, and the wrapper keeps every branch untouched. For the properties, 192 maps to Good, which in UA is status code 0, so every argument gets `StatusCode = 0`. `ServerID` and `TypeDefinition` are plain auto-properties here. Whatever populates them lives elsewhere and still needs a look.

The positional mapping has several edge cases. The loop stops at the shorter of the two lists. Surplus values are ignored, and if too few are supplied, the trailing inputs keep whatever `Properties.Value` they held from a previous call, so values can carry over between calls. Order also matters, because the inputs come from `Children`, a `Dictionary` keyed by ItemID. The mapping relies on `GetInputArguments` returning them in creation order, and that probably holds in practice but deserves checking. Values are written into the shared argument items before dispatch, so two overlapping calls on the same method could interfere. No type checking happens at assignment either. A wrong type only surfaces inside the branch that consumes it. `Select` needs LINQ, which the file probably already imports given its `Enumerable.ToList` use.

Everything else that touched `Quality` or the old `Call` signature must move too. That includes the server's `WriteItems` copying `StatusCode` from the container, `ReadItems` wrapping items with their status code, and `CallMethod` forwarding objects to `Call`. Other callers of the old item-based `Call` still need a look.

Tests should pin down a few things. Values passed to `Call` must land on the input arguments in order. The returned list must be the output values, not items. An unknown `Name` must still yield null. Extra arguments must be ignored without error. Every created argument child should report `StatusCode` 0 and stay non-writeable.